The application's module holding the coordinate box's context-menu handlers has the same name as Cartography.FunctionsCoord, so the name FunctionsCoord cannot reliably mean both. Forms wiring up those handlers, and code calling Cartography helpers such as GeoCoordRad or GetCoordString, should each reach the intended code without ambiguity.

Today the handlers for the coordinate control's context menu live in an application module called FunctionsCoord. That module's own file also imports Cartography.FunctionsCoord, which supplies routines like GeoCoordRad and GetCoordString. Because the two share a name, a reference written as FunctionsCoord can mean either one. In frmMapAlmanac's Load, AddHandler wires cntCoordinate.ContextMenuStripOpening and ContextMenuStripItemClicked through the qualified FunctionsCoord path, and several other forms do the same. I plan to give the application module a distinct name so FunctionsCoord points only at Cartography's module.

Once the module is renamed, every FunctionsCoord-qualified handler reference has to change. I could qualify each one with the new module name. Instead I will rely on VB promoting module members and drop the qualifier, so the call sites do not depend on the module's name. This has to be repeated across frmMdiUtIdentifyCRS, frmMdiUtCoordConv, frmMdiUtDistAzimuth and frmMdiUtMapsServer. The risk is shadowing. If a form declares its own member named cntCoordinate_ContextMenuStripOpening or cntCoordinate_ContextMenuStripItemClicked, the unqualified name binds to that member instead, so I still need to check each form. Any remaining FunctionsCoord references that meant the application module also need a look. A test should build cleanly, open the almanac's coordinate menu, and confirm each item's action runs exactly once per click.